The chat tests cover sending my own answers, but nothing checks what happens with another user's voice answer. When someone else posts a voice reply to my question, tapping play should download the recording to the device. I should also be able to like that user's answer, and the like should be stored on the server. Without an end-to-end test for both, either path can break without anyone noticing. I want a test that walks through this flow against the real server and database.

The existing tests in this class drive the app through helpers such as Account, AskOnServer, OpenQuestions, OpenRow, Tap, Until and Sql. The last one sends a text answer and waits for it to appear in the answers table. What is missing is the other side of the conversation: a voice answer posted by a different account, and the like button on that answer. For setup I create two accounts. Mine asks a question through AskOnServer. The other account posts a voice answer directly with the SendVoice action, using a short m4a-style header as the payload and a file name built from its ID so it is unique per run. I assert the server does not reply "0". Then I open my questions, wait for the title to show up, and open the chat.

The awkward part is finding views inside the chat. Play and like buttons live in the ListView's row children, not in the activity's own layout, so Tap by id is not enough. I am adding a small helper on the activity thread that lays the rows out (probably through the project's LayoutRows extension) and searches each child for the id. A row layout probably carries hidden variants for mine and theirs messages, so the helper only accepts a view that is Visible and whose parent is not Gone. Otherwise it could click an invisible twin.

The test should check two things. First, clicking imgPlay creates the recording under FilesDir, in a folder named year-month, as the file name plus ".m4a". That path is my assumption about where the app stores voice downloads, and I still need to check it against the download code. Second, clicking ChatTheirLike results in exactly one answer_likes row for my user ID.